When sorting a user's replies newest-first, entries whose CreateTime is missing or cannot be parsed make the comparer return -1 regardless of argument order. The sort becomes inconsistent and may misorder or throw. Such entries should instead sort reliably as the oldest.

Right now the newest-first comparison on question_resp.Body.ReplyList.Content calls DateTime.Parse on both CreateTime values. If either throws, it logs and returns -1. That breaks the comparer contract: compare(a,b) and compare(b,a) can both say "less", and List.Sort may then produce garbage ordering or raise an ArgumentException about an inconsistent IComparer. Null strings make Parse throw too. The same pattern sits in the sibling reply list sort in another file, so I'll fix both the same way.

I'll use DateTime.TryParse into dt1/dt2. On failure the out value is DateTime.MinValue, so a bad or null time naturally ranks as the oldest, and dt2.CompareTo(dt1) stays antisymmetric and transitive. This drops the per-comparison logging, which was noisy anyway. Two unparsable entries compare equal. A test should mix valid, null and garbage timestamps and check that the sort finishes, valid items come newest-first, and the bad items come at the end.